The game never schedules its reminder notifications. Today, starting notifications does nothing. When the player has notifications turned on, the game should schedule reminders for a hungry panda, a bored panda, a waiting daily bonus and a diamonds comeback offer, so lapsed players are drawn back.

Right now NotificationStart in OptionManager has an empty body, so calling it schedules nothing, even for players who turned notifications on in the options. I want it to read the saved "Notifications" setting and act only when that value is exactly 1. An unset value reads as 0 and so counts as off. When it is on, I build four AndroidNotificationBuilder reminders with ids 1 to 4, all titled "My Panda". They fire at 8 hours, 24 hours, 48 hours and 7 days, and I pass each one to AndroidNotificationManager.Instance.ScheduleLocalNotification.

The builders are stored in static fields builder1 to builder4, probably so that other code can cancel them by id later. That still needs a check, as does whether repeated calls replace or duplicate pending notifications. A test should pin down that nothing is scheduled when the setting is 0 or missing, and that with 1 exactly these four ids, texts and delays are scheduled.